While an object is being dragged and the mouse is held still, the object should stay at the same depth from the camera. Today it slowly drifts in depth across frames, so a stationary drag does not keep the object where the user left it.

Every frame while `dragging` is true, `distance` is recomputed as the gap between the camera and a point one unit above the object's position, not the object itself. A ray `rayon1` is then cast from the mouse, and the object is probably placed along it at `distance`. That offset point is generally not the same distance from the camera as the object. So even with the mouse still, the new position is probably not the old one. The following frame measures again from the new position plus one, and the error builds up frame after frame into a drift.

The smallest fix is to measure `distance` from the object's own position. If the object is placed on the ray at that distance, a still mouse then gives the same point each frame. Another option is to cache the distance once when the drag starts, but that changes how dragging behaves more broadly; removing the offset is enough. The test should start a drag, move the mouse, record the object's screen-space z, run 30 frames without moving, and check that z is unchanged to 3 decimal places. It should still end at the expected position after mouse up.